The timekeeping lookup tables still come through the table manager's plain loading call. This covers the organization list and the other reference tables loaded both in LoadOtherDm and in the method that always loads its tables. As a result, timekeeping screens probably show these lists without the localization the rest of HRM applies. Evaluation and other modules load the same kinds of tables through the table manager's localized loading path. Timekeeping should load its lookup tables the same way, so users see consistent, language-appropriate values across modules.

LoadOtherDm guards each table with a check on DataSet.Tables.IndexOf against a threshold from IntDecoder. If the index is below that threshold, it calls GARRERIAMain.TableManager.LoadTable with the dataset, a table name, a type argument and a source name, all obtained through StringDecoder. The identifiers behind those calls are unclear to read, so I treat them as opaque. The second method adds a copy of GARRERIAMain.TablePr_Hr_Organization and then loads two more tables with LoadTable, with no presence check. All five of these load calls go through the plain loader.

The need comes from the wider move in the business layer. The evaluation module is switching its HRM_Job_Tran_V, HRM_Dm_Organization and HRM_Dm_Position loads to the table manager's localized variant with the same argument shape. Timekeeping loads overlapping reference data, and it should probably behave the same way. Otherwise an organization list in one module may not match the one in another.

I can swap each call for the localized loader with identical arguments. I could instead change what LoadTable itself does, but that would silently alter every caller, including any that rely on raw values. Translating after the load would scatter localization logic into each business class. A per-call switch keeps the intent explicit. I leave the guards, the thresholds and the TablePr_Hr_Organization copy exactly as they are, because only the loading method is meant to change. The fourth guarded table in LoadOtherDm needs a separate look to decide whether it belongs in the same group.

Other business classes are part of the same sweep and need the same treatment: the field manager calls, resource string lookups in evaluation, and any remaining LoadTable callers. I also need to confirm that the localized loader still returns the table and registers it in the dataset as the old one did. The guarded checks depend on the table being present afterward.

A test should call LoadOtherDm twice and confirm that the three tables load once and keep their localized content. It should also check that the unconditional method produces the organization copy plus the two localized tables under the expected names.